The layout tests find the Assets folder on their own by walking up from the working directory or the build directory, while other tests may need it too. Locating the Assets folder should happen once, for every test, and work wherever the tests are built to.

Right now `LayoutTests.assets()` reads GAME_ASSETS and, if that is unset, walks up the parents of the current directory and then of `AppContext.BaseDirectory`, looking for an "Assets" folder. If none turns up it throws DirectoryNotFoundException. That search hangs on where the test run happens to start. It also lives only in this one test class, so other test code that wants assets would have to copy it.

I'll move the resolution into the `GameTest` constructor, which every test runs through. It keeps an existing GAME_ASSETS and otherwise sets it to a path derived from `[CallerFilePath]`: two levels up from the source file's directory, then into Assets. That ties the path to the source tree, not the output directory. `assets()` then just returns the variable. A check that `assets()` is non-empty and points at an existing directory should pin this down, with and without GAME_ASSETS preset.